Many helpers in the partial class Module1 carry short suffixes like Du, Fi, Eo, Fc, Hd, Ef, Ju, Kd, Lu, Lt and Lo that tell a reader nothing. You have to look at the parameter type to learn that "Eo" means AttachmentBuffer or "Ju" means StringBase. Comments that point at sibling helpers by these suffixes are just as hard to follow. Helpers whose parameter types already have readable names should be named after those types, and every call site and comment should match, so the code can be read and searched without decoding. Behaviour must not change.

The helpers here are small. AssignDu returns self. CopyIteratorFi copies the first eight bytes of a ValueBase into an ff iterator. DisposeEo calls DestroyVector. GetGraphicsProcessorFc reads a pointer out of a ProcessorHandle. The CastJuTo… family reinterprets a StringBase pointer. ReleaseKd and ReleaseLu deallocate in 8-byte slots. MaxSizeEo returns 2305843009213693951. None of this logic is wrong. The problem is that each name ends in a two-letter token that stands for one of the parameter types, and the reader has to do that mapping by hand every time. A comment like "the count should stay within MaxSizeEo" only makes sense once you already know Eo means AttachmentBuffer.

I will replace each token with the type it denotes. Du becomes ConstructArgs, Fi becomes ValueBase, Eo becomes AttachmentBuffer, Hd becomes IndexArray, Ef becomes StringStorage, Ju becomes StringBase, Js becomes SwapTarget, Jv becomes IteratorBase2, Kd becomes AttachmentVector and Lu becomes AttachmentAllocator. Some types still have only short names, such as jt, kf, lt, lo, ff and gd. For those I keep the token as it is, which gives names like CastStringBaseToJt and CastKfToAttachmentVector. Renaming them would mean inventing a meaning I can't confirm. GetGraphicsProcessorFc drops the suffix entirely, because ProcessorHandle only appears in its signature and GetGraphicsProcessor reads naturally. The Alt and AltTwo variants keep those suffixes. Several of them have identical signatures (CastKfToKd and CastKfToKdAlt, CastLtToKd and CastLtToKdAlt, and the three GetGraphicsProcessor forms), so the suffix is what keeps them apart.

I could keep the old names as thin forwarding wrappers. Since every method is internal and lives in one partial class, the callers are all inside this assembly. Aliases would only double the surface and leave two names for one thing, so a straight rename is cleaner. I am not changing any signature, body, or the constants 8UL and 2305843009213693951UL.

Because Module1 is partial, the new names share one namespace across files. I need to check that none of them collides with an existing member. GetGraphicsProcessor is the obvious risk since it lost its suffix, and AssignRangeAttachmentBuffer and MaxSizeAttachmentBuffer need the same check. The same vocabulary has to be applied in the other Module1 files so the naming is consistent. That covers EqualsLu, CastJuToOo, FreeJuNode, AllocateJsNodes, GetFiRootPtr, the ReinterpretTs… family, and GetMaxSizeEf, whose doc comment also cites the name. Comments that name sibling helpers need updating too, or they will point at names that no longer exist. One of them is the AllocateKdArray comment about MaxSizeEo.

The other edge case is any reference to these helpers through something other than a direct call, such as reflection, string lookups, or delegates bound by name. I expect there are none, but I still need to check by searching for the old identifiers as plain text rather than relying only on the compiler. Partial renames are the main failure mode. A caller left on CopyIteratorEo will break the build, which is good. A stale comment will not break anything and will quietly mislead.

There is not much behaviour to test, because the method bodies are untouched. The build succeeding is the primary check, and a text search afterwards should find none of the old suffixed names. If there are existing tests around the allocator pairs, they should keep passing unchanged. Those pairs are AllocateAttachmentVectorArray with ReleaseAttachmentVector, and the 56-byte SwapTarget allocate/free helpers. Those tests would pin down that the slot size and count contract still match after the rename.